When an HTY target is chosen, the program never asks the simulator for that object's state, and any state that comes back is not shown. HTY targets should query and display their pose the same way OTHER objects already do, so operators can see where they are.

Right now GetObjectPos calls GetObjectState only when the target type is object_type.OTHER and its ObjectID is among the values of Objects.NameIDs. An HTY target falls through and sends nothing. The refresh code that fills textBox_V1 to V6 from ObjectState.PosOrient6 also checks only for OTHER. So HTY needs adding in both places, next to the OTHER check in each existing condition. I'm widening the existing condition instead of adding a separate HTY branch, because the query and the display are identical. I'm also correcting the comment: arm targets query both the arm and the object, and cameras have no state query.

The target-selection code sets CurrentTarget.TargetData.ObjectID and TargetObjectName only after the IfInited block. That block probably triggers the position fetch, so the query could send a stale ID. Those two assignments have to move up, right after GetTarget. In the refresh routine, ShowConsistency should run before the IDs are reset to -1, since it compares against them. A test should choose an HTY object and check two things: that a state request carrying its ID goes out, and that a returned pose fills both the V and TargetV boxes.